After the earlier conversion pass (ttt3), the text in the output box still holds reph markers: three ར characters sitting after the consonant they belong to. For example, "धमརརར" should read "धर्म" and "कामाརརར" should read "कार्मा". These markers should be turned into a proper "र्" placed in front of that consonant, so the output is correct Devanagari.

ttt3 leaves each reph as a run of three ར characters after the consonant it belongs to, sometimes with one of ा, ी, ु, ू, ृ or ं between them. In Unicode the reph has to come before the consonant as "र्". So I need a pass over richTextBox2.Text that finds consonant, optional sign, then "རརར", and rewrites it as "र्" followed by the consonant and sign. I use the same consonant list ttt3 uses. Nukta consonants such as "क़" are two code points (the base letter plus the nukta), but plain string matching handles that.

I could write a regex, but the rest of the class already rewrites text with StringBuilder.Replace, so I do the same. I loop over every consonant and every sign, with an empty sign first for the bare case. The order is safe: the bare pattern only matches when "རརར" comes straight after the consonant, so it can never take a case that has a sign. A test should check both examples above, a nukta consonant, and that text without markers stays the same. Vowel signs that are not on the list, such as े, are not handled.